In the dialog's test-send handler, the local variable that holds the USB device is called `sim`. The name does not say what it holds and makes the send path harder to follow. It should get a clear, descriptive name. Behaviour must stay exactly the same: same connection check, same command bytes, and disconnect afterwards.

ButtonSend_Click gets the first device through MainWindow.GetDevice(0). It keeps it in a local named `sim`, and it is unclear what that name means. It normalizes FS20Action.Time the same way OK does. Then it checks the device is non-null and connected, builds a command starting with byte 83 followed by ExtCommandToBytes, and calls CommunicateToDevice(completeCommand, 0, 10). A reply whose first byte is also 83 counts as success, and Disconnect runs in the finally block. The type is SiUSBXpDevice, so `device` describes the object honestly. I'm renaming only the local. GetDevice, CommunicateToDevice and Disconnect keep their names, so no callers are affected.

The variable is used in four places: the assignment, the null/IsConnected check, the CommunicateToDevice call, and the Disconnect in finally. All four must change together, or the build breaks. No logic changes, so there is nothing new to test beyond building. An existing test of the send path should behave the same. If other dialogs use the same `sim` pattern, they probably deserve the same rename, but that still needs a look.